When the multiplayer connection drops, stale party state is left behind. The room code and member list are cleared, but the leader, the in-battle flag and any battle data remain, so the next session can start in a confused state. Separately, a remote player's weapon sprite does not change when their weapon updates. Both should be fixed so that disconnects reset everything and remote paperdolls show the correct weapon.

When the socket drops, the offline branch sets State to Offline and Status to "lost: …" or "disconnected". It clears RoomCode and Members but leaves LeaderId and InBattle untouched, and it does not clear battle state. After a reconnect the UI could still think we lead a party or are mid-fight in a room that no longer exists. I will reset LeaderId and InBattle in the same place and call the existing ClearBattle() there as well. That keeps all the teardown in one branch and avoids scattering checks elsewhere. I still need to check that ClearBattle is safe to call when no battle is active.

For avatars, the parse step sets hasWeapon and weaponMagic from field 6, where "s" means magic. It never touches weaponSr, so the rendered sprite stays stale. I will reassign its sprite from HeroPaperdoll.WeaponSprite(weaponMagic), guarded by a null check because the renderer may not exist yet. A test should confirm that a disconnect clears the leader and battle flags, and that the remote weapon sprite changes when field 6 toggles between magic and non-magic.